Rewarded video ads can grant their reward more than once after several views, because the same handlers pile up each time an ad is requested. Interstitial ads also get cleaned up based on a flag, not on whether an ad object actually exists. Each reward should be granted exactly once, and interstitials should be torn down reliably.

The rewarded-video setup calls LoadAd on rewardBasedVideo and then adds HandleRewardBasedVideoRewarded, HandleRewardBasedVideoRewardedClosed and HandleRewardBasedVideoRewardedFailed to its events. rewardBasedVideo is a shared instance, so every request adds another copy of each handler. One OnAdRewarded then triggers the reward handler once per earlier request. A separate "already subscribed" flag could avoid this, but removing each handler before adding it back is simpler and idempotent. In C#, removing a delegate that isn't attached does nothing, so the first call still works.

For interstitials, the request path destroys the old ad when is_close_interstitial is true. That flag doesn't reliably say whether an ad exists, so the guard should check interstitial != null instead. The close path still gates on is_close_interstitial, but after Destroy it now sets interstitial to null, so the later RequestInterstitial doesn't destroy the same ad twice. A test should show that after several rewarded loads one reward event grants exactly one reward, and that repeated interstitial requests destroy each ad once.